Each of the three UI test classes defines its own private helper for fetching a menu item from the form, and they disagree on what to pass. The draw and settings tests take a short name and add the "ToolStripMenuItem" suffix themselves, but the result tests expect the full field name. The same call can therefore mean different things depending on which file it is in, and every new test class is tempted to copy yet another helper. I want one shared way to look up a menu item, with the same short-name convention in every test file.

Right now DrawTests and SettingsTests each carry an identical private static Item(Form1, string) that calls Get<ToolStripMenuItem>(form, name + "ToolStripMenuItem"). ResultTests has a helper with the same name and signature, but it passes the name to Get unchanged. So in ResultTests a test writes Item(form, "微软ToolStripMenuItem"), while in the other two it writes Item(form, "微软"). This is duplication that has already drifted, and it makes moving a test between files quietly break its lookups.

The obvious place for a single helper is the abstract base UiTest. It already exposes the reflection-based protected static Get<T>(object, string) that all three helpers use. I'll add a protected static Item there that appends "ToolStripMenuItem", and delete the three private copies. I settle on the suffix-appending version because two of the three files already use it. Their call sites then stay exactly as they are, and only ResultTests has to change. Keeping the full-name convention instead would mean touching every Item call in DrawTests and SettingsTests. It would also keep the long redundant suffix in every call.

I must remove all three private helpers, not only ResultTests'. A derived class that keeps its own static Item with the same signature would hide the base member. It would compile, but with a hiding warning, and the duplication I am trying to get rid of would survive.

In ResultTests most calls simply lose their suffix. "微软语音ToolStripMenuItem" becomes Item(form, "微软语音"), "清空ToolStripMenuItem" becomes Item(form, "清空"), and so on. The awkward cases are the fields whose names end in "ToolStripMenuItem1": 小ToolStripMenuItem1, 默认ToolStripMenuItem1, 大ToolStripMenuItem1, 静音ToolStripMenuItem1, 普通男生ToolStripMenuItem1 and 度丫丫软萌ToolStripMenuItem1. The shared Item always appends exactly "ToolStripMenuItem", so it cannot produce those names. I could add an overload or an optional suffix parameter, but that spreads a second convention into the base class just for a handful of lookups. Calling Get<ToolStripMenuItem>(form, "…ToolStripMenuItem1") directly is plainer, and it makes the odd field name visible where it is used. I need to be careful with pairs like 默认ToolStripMenuItem versus 默认ToolStripMenuItem1, and 大 versus 大1. Each pair is two separate menu items, probably one per menu, and a wrong translation would still compile. It would then check the wrong item's Checked state. So within each assertion, the item without the "1" goes through Item and the one with it goes through Get, exactly as before.

A mistyped short name fails loudly, not silently. GetField returns null, and calling GetValue on that throws, so the test errors instead of passing against the wrong control. That gives me some confidence in the mechanical rename. I still want to check each name by eye against the form's field names, in case a field carries an unusual suffix I haven't noticed.

Nothing in product behaviour changes, so the test to pin down is the existing suite itself. Every ResultTests case must still pass: the Microsoft voice with small volume, mute, offline fallback for online voices, animation and full screen, and copy, export and clear of the history. DrawTests and SettingsTests must also pass untouched against the inherited helper. If any of them now fails with a null reference during lookup, that points straight at a name I translated wrongly.